The grid view settings code that fills the maintenance procedure grid uses locals named num1, index1, num3 and num2. These names say nothing about what they hold, so a reader has to trace each one to learn that it is a procedure count, a loop position, a column position or a summed probability. This makes the column-offset arithmetic and the failure probability branch harder to review and easy to get wrong when someone edits it. The locals should have descriptive names. Behaviour and grid output must stay exactly the same. The same tidy-up is going on across the sibling view settings classes.

The method that fills the maintenance procedure rows calls PreFill and then reads selected.MaintenanceProcedures. It stores the procedure count in num1, sizes cellStrings from it, and loops with index1. For each procedure that passes ShouldApplyValue, it sorts the actions by descending probability. It then loops num3 over SelectedColumns.Count. For each selected column it reads grid column num3 + 1 and writes row slot num3 + 2. In the FAILURE_PROB branch it adds up IsolatedFailProb into num2. It writes "NO TEST" when the sum is below 5E-07, and otherwise formats the sum with "0.0###########". None of this is wrong. The problem is only that the names are opaque, and num3 in particular sits inside offset arithmetic that readers need to follow.

I plan to rename num1 to procedureCount, index1 to procedureIndex, num3 to columnIndex and num2 to failureProbability. The existing comment explains the +1 and +2 offsets in terms of num3, so it has to be rewritten with the new name. Otherwise it would point at a variable that no longer exists. The comment should keep saying the same thing: grid column 0 is the procedure name column that ApplyGridSettings adds.

I also considered pulling the offsets into named constants or small helper methods, since the repeated + 1 and + 2 suggest that. I am not doing it here. It would move this beyond a rename, and the sibling classes use the same slot convention in their own comments. A local helper here would make this class look different from the others. A pure rename keeps the review mechanical: every use of each old name maps one-to-one to a new name with no change in logic.

The things to watch are scope and collisions. The method already has locals called index, currentItem, stringBuilder, columns, mp and actions, so none of the new names may clash with those or with any inner loop variable. index comes from PreFill and must keep its name, which is why the loop counter becomes procedureIndex and not something close to index. failureProbability is declared inside the FAILURE_PROB branch, so it cannot reach the PROBABILITY branch, and that branch does its own string building with action. I also need to catch every objArray[... + 2] write, in the DESCRIPTION, APPLICABLE_ITEMS, PROBABILITY and FAILURE_PROB branches, so that none is left pointing at num3.

Because this is meant to be a no-op, the tests should confirm that the output is unchanged. Take a procedure whose actions have isolated probabilities of 0.1 and 0.05. The FAILURE_PROB cell should show "0.15". A procedure with no actions should show "NO TEST". The DESCRIPTION value should land in row slot columnIndex + 2 for the column read from grid column columnIndex + 1. Beyond that, a clean compile across this file and the other renamed view settings files is the main check.